Syncing images or supporting documents for a survey misbehaves when the device already holds a local group for that survey with no GUID. If a group's SurveyGUID is null, the lookups that compare it to the survey GUID throw. If it is blank but matches on RDSAPID, a fresh group is added beside it, and the blank one keeps winning later lookups. Pictures then look missing and duplicate groups pile up. A blank group found this way should be taken over by the survey, with no duplicate, and null GUIDs should never crash a lookup.

Most places that find a survey's local group search DeviceImages or DeviceFiles with the same predicate: b.SurveyGUID.Equals(guid), or a positive RDSAPID equal to the survey's RdSapID, then FirstOrDefault. Calling Equals on the group's SurveyGUID is an instance call. If any stored group has a null SurveyGUID, the query throws a NullReferenceException when it reaches that element. The OR short-circuit cannot save it, because the left side runs first. Null GUIDs probably come from older saved data or from groups created before a survey had a GUID.

The second problem is in the merge handlers for downloaded images and documents, and in several page loaders. When the found group has a blank SurveyGUID, the code treats it as if nothing was found. It creates a new LocalPictures or LocalSupportingDocs and adds it, and the blank group stays. The blank group was probably matched by RDSAPID and sits earlier in the list, so the next lookup returns it again. It has no pictures, the image checks report none, and each pass adds another group. The existing comment even describes this: "a blank group stays in place".

My fix has two parts. First, I compare with the string equality operator, SurveyGUID == guid, instead of calling Equals on the element. This is null-tolerant on both sides and keeps ordinal comparison. Second, when a group is found but its SurveyGUID is null or whitespace, I write the survey's GUID into it instead of adding a new one. A new group is created only when nothing matches. I could have filtered blank groups out of the query, but that leaves orphans behind that still hold the RDSAPID. Adopting the group keeps one group per survey and keeps any pictures it already holds.

After adoption, the existing step still applies: if the group's GUID differs from the survey's, the survey takes the group's GUID. I write that comparison with != as well, so a null on either side cannot throw. The step still handles a match by RDSAPID under a different non-blank GUID. Edge cases: if both the survey GUID and a group GUID are null, == now matches them rather than throwing. A whitespace-only GUID counts as blank and is overwritten.

The same lookup-and-create pattern is copied into the UI pages for photos, plans and summaries, into the local image reconciliation loop, and into UpdateDeviceImages. All of these need the same operator change, and wherever a group can be created, the same adoption branch. One page can keep the form guid.Equals(r.SurveyGUID), because the survey GUID there is probably never null. A few pages still call SurveyGUID.Equals after adoption, which is fine once the GUID is set. The remaining callers I can't confirm yet still need a look.

A test should seed DeviceImages with a group that has a null SurveyGUID, plus a blank-GUID group with RDSAPID 5. It should then run the image merge for a survey with a GUID and RdSapID 5. It should check that nothing throws, that the DeviceImages count is unchanged, that the blank group now carries the survey GUID and holds the merged pictures, and that the image check for that survey reports pictures. The same test should be repeated for DeviceFiles, plus a case where no group matches and exactly one group is added.